The alignment relationship table gets scrambled when the current culture uses a comma as its decimal separator, as German does. A station like 100.5 or an offset of -2.5 is split into extra pieces, so columns shift and values come out wrong. Rows should stay intact in any culture.

Right now each table row is built as one string. It joins start, station and off with commas, each formatted by ToString(), and the string is stored in values. When the table is filled, the string for row i comes from values[i - 2] and is split back on ','. The loop then reads three fields. Under de-DE, ToString() on 100.5 gives "100,5", so the split yields more than three pieces, and the three the loop reads are the wrong ones. The fix is to join and split on a character that no culture uses inside a number. A bar works, and it also matches how the existing tests already show rows joined with bars. I keep ToString() as it is, so the cells still show the user's local format, for example "100,5". I change both ends together, since the builder and the splitter must agree.

The test should set CurrentCulture to de-DE and pick a side alignment with a fractional starting station and a fractional offset. It then checks that the data rows come out as three whole fields each, such as "0|100,5|-2,5", and it restores the culture afterwards.